The hand-maintained protobuf message classes in the ETHotfix namespace use meaningless local names in their serialization code. CalculateSize accumulates into a variable called `num`. MergeFrom reads tags into `num` and then copies that into a redundant `num2` before switching on it. This makes the size and parse logic hard to read and review, especially when checking tag numbers against field layouts. The serialization code should read clearly: the running byte count and the wire tag should each be obvious by name. Behaviour must stay exactly the same.

In this message class (the one with SeatIndex, HuPaiCount, ZiMoCount, FangChongCount, GangPaiCount and TotalSocre), CalculateSize starts a `num` at zero. For each field whose value is non-zero it adds 1 for the tag plus the varint size from ComputeInt32Size, then returns the total. MergeFrom resets the backing fields, reads each tag into `uint num` until ReadTag returns 0, copies it into `num2`, and switches on that copy with cases such as 8u for SeatIndex. The copy adds nothing. The names hide the fact that one value is a byte count and the other is a wire tag.

I'll rename the accumulator to `size` and the loop variable to `tag`, and switch on `tag` directly without the intermediate copy. The other option would be to rewrite the accumulation as `+=`, which some sibling classes already use. I'll keep each file's existing `size = size + ...` or `+=` style so the change stays a pure rename and is easy to verify. The same renaming goes into the sibling message classes: the ones with RpcId/ActorId and repeated fields such as totalPlayerResults_, smallPlayerResults_, matchPlayerInfos_ and players_. Those also include the classes that declare `tag` before the pool-recycling loop, and the ones that already switch on the variable directly. The serialization code then reads the same everywhere.

Nothing about the wire format changes. The tag constants, the per-field tag byte counts (1 for most fields, 2 for RpcId and ActorId) and the non-zero guards all stay as they are. The risk is a missed occurrence that leaves the code uncompiled or, worse, a stray reference to the old name in a case body. A round-trip test for this message should pin it down. Set every field non-zero, check that the serialized length equals CalculateSize, and check that MergeFrom restores each value. Also cover the all-zero message, where the size should be 0.